The generated controller code is full of redundant casts. Placeholder wrappers are cast to IValueWrapper just to read HasValue, expressions are wrapped in casts to long?, bool? or IValueWrapper<string>, and properties that already have the right type are cast to UrlValueWrapper or ValueWrapper<bool?>. This makes the output hard to read and review and triggers redundant-cast warnings. The generated code should come out without these casts while rendering exactly the same HTML. In particular, the data-sentencevalues attributes and the visibility and text values must not change.

In the sentence-values loops of this controller, each span whose Text is a StringFormatValueWrapper goes through the wrapper's Values. For each item2 it adds an anonymous object with an empty key. The value is item2.Value when the item has a value and String.Empty when it does not. The HasValue check goes through an explicit cast, ((IValueWrapper)item2).HasValue, but the very next expression reads item2.Value with no cast at all. So the element type of Values already exposes Value directly, and it very probably exposes HasValue the same way. The cast only adds noise. The same pattern repeats for the send-to-supplier, approval, confirm and proposal-contract spans.

I plan to drop the cast and read item2.HasValue directly. I prefer this to suppressing the redundant-cast warning or keeping the casts for uniformity. The goal is cleaner output, and a pragma would hide real redundancy elsewhere. Before relying on this, I still need to confirm how the element type of StringFormatValueWrapper.Values declares HasValue. If it implements IValueWrapper.HasValue explicitly, the uncast call either fails to compile or binds to a different member. If it hides the member with new, it could bind to a different property with different meaning. If it is an ordinary public property that satisfies the interface, the behavior is identical. Null items behave the same either way, because a cast of null followed by member access throws just as a direct access does.

The other generated controllers share this cleanup, and each form needs its own check. The Text assignments keep a ternary between a wrapper and null, which still types cleanly without the outer IValueWrapper<string> cast. I should confirm that Text's declared type accepts the wrapper type implicitly. The StartIdx and EndIdx ternaries drop the (long?) cast, so the type of Model.StartIndex.Value and its conversion to long? need a look. Returning object.Equals(...) from a bool? method converts implicitly. PreviousContextUrl and DisplayViewAsPopup are probably already typed as UrlValueWrapper and ValueWrapper<bool?>, which would make those casts pure noise, but I should verify their declarations. The KeyValuePair variant in the Administration controller follows the same HasValue reasoning as here.

Because this code is generated, the templates that emit these casts probably need the same edit, or the next regeneration will bring them back. I should search the template output for any remaining cast-to-IValueWrapper patterns so the files stay consistent.

A test should pin down the rendered data-sentencevalues attribute for a format wrapper that mixes set and unset placeholders. It must keep one entry per placeholder, in the original order, each with an empty key, and with an empty string wherever a placeholder has no value. A second check should cover the popup-close button's visibility for each combination of DisplayViewAsPopup and IsSupportController, and the paging StartIdx and EndIdx for set and unset indexes. All generated projects should also build without new warnings or binding changes.